The test for role boxes only covers servers on the central site. It never checks that a role server belonging to a child primary site is drawn and joined to that primary's shape rather than to the central site. Branch distribution points are also handled as a special extra case, and plain distribution points carry no explicit peer flag, so the test does not really show that the two are told apart. The test should cover servers on more than one site and pin each to its own site. An out-of-place assertion in the connection-failure test should also go.

Today the role-box test builds one central site, CEN, and puts two servers for each of fourteen role kinds on it. It adds two branch distribution points with IsPeerDP="1" and unchecks CheckRS. It then asserts that every role layer has exactly two shapes, that each label matches a fixed pattern, and that every shape is joined from shape 1. Branch DPs ride along through a Concat with an empty role name. That works only because they are the sole peer DPs present, and the ordinary DPs carry no IsPeerDP attribute at all.

The gap is that every join target in that test is the central site. If the drawing code joined every role server to shape 1 regardless of which site it belongs to, the test would still pass. I want a second site, PR1, a primary under CEN, with one server per role on it. Its shape on the "SCCM Primary" layer should be the join source for those servers. I get that shape's id by splitting the single shape on that layer at the first space. This assumes the Shapes output starts with the id, the same way the existing code treats shape.Split(" "c)(0).

I am folding branch DP into the role table as its own row. I am not keeping a separate tail case for it. Each row gets a fourth column holding the extra XML attributes. For branch DP that column is the peer attribute pair. For every other row it is empty, and the loop turns an empty value into IsPeerDP="0" with a NALPath. Giving every role the same attribute shape means a plain DP is explicitly non-peer, so the split between the "Distribution Point" and "Branch Distribution Point" layers is actually exercised. I keep the peer string in one local constant, which only the branch DP row uses. The rename to "their site" reflects that servers now go to different sites.

The count assertion becomes an ordered check. I strip each label down to whatever follows the last "\n" plus the role code, then trim the trailing quote, and expect ONE, TWO, THREE. That pins both how many shapes appear and the order they come out in, which is probably site order followed by insertion order. I need to confirm the harness returns them that way. Otherwise I will have to sort before comparing. The per-shape regex drops the fixed alternation and only requires the role code prefix, because the suffix is now checked separately. The join check picks the primary's id when the label contains THREE and "1" otherwise.

Some edge cases need care. The SRS reporting point on CEN must still stay off the "RS Point" layer while CheckRS is false, and that assertion stays as it is. AIS and OOB codes are distinct from the site names, so the THREE test cannot catch a site label by accident. I should make sure no role code ends up inside another shape's label so that the Split stays unambiguous. Adding PR1 may change how the central site is numbered. The existing "joins 1" expectation assumes the central site stays shape 1, and that needs a check.

In the connection-failure test, the trailing block draws NOWHERE with a fresh Harness and asserts that no box mentions IOException. The first half of the same test, against the same server name, expects an IOException detail box. The two halves sit in tension, and the second one probably depends on state I cannot vouch for, so I am removing it and leaving the first block's assertions alone. The only other edit that goes with this is a doc-comment reflow on frmConnect's DoWork handler, which changes no behaviour.